When a media file is opened in this viewer and it is an audio file, the sound keeps playing after the user closes the viewer with the OBMENO logo. Closing the window should stop any audio that is still playing and release its player.

For audio extensions, the present code builds a `SoundPlayer` on `m_csTempFilePath` as a local inside the switch. It calls `Play()` and then lets the reference go. `Play()` runs asynchronously, so the sound outlives the method. When `picOBMENO_MouseLeftButtonDown` runs, it disposes `Web_Interface` and tries to delete `m_csTempPath` recursively. Nothing can reach the player at that point, so nothing stops it. Playback probably keeps the temp file in use, which may also disturb that cleanup.

I will keep the player in a field, `m_clPlayer`, that starts as null. In the close handler I stop and dispose it before the temp directory is deleted. The null check covers image and video files, where no player is ever created. A test should open an audio file, close the viewer while it is still playing, and confirm that the sound stops. It should also confirm that closing after a non-audio file causes no error. Any other path that closes this window probably needs the same cleanup, so those paths still need a look.